In the stock/order report grid, the second group of four price columns (purchase, sale, and both with VAT) just repeats the values already shown in the first group. Those columns should start out empty for every row instead of showing duplicated prices.

Right now each row added to `tablo` fills the first price group with `alis`, `satis`, and their VAT-inclusive values rounded with `kdv`. It then passes exactly the same four values again for the trailing group, just before the margin `(satis - alis) / alis * 100`. The grid therefore shows two identical sets of prices. That hides the point of the second set, which is probably meant for new or alternative prices that get filled in later. I will pass null for those four cells. I prefer null over 0m because a zero would read as a real zero price, and it would also skew any totals or later calculations that treat the cell as entered data.

The margin stays computed from the current `alis` and `satis`, and it still guards `alis > 0`, so products with no purchase price keep showing 0. Passing null into `Rows.Add` stores DBNull, so the column definitions for those four fields still need a look. They must accept missing values, and any code that reads them back must handle DBNull rather than casting straight to decimal. A test should check that a product with nonzero prices gets empty trailing price cells, an unchanged first price group, and the same margin as before.